The emitter units view's check for attacking troops no longer compiles, because `SceneObjectTypes` can no longer be resolved by its short name. The check should keep working as before: when no unit in the target sector carries attacking troops, the player gets the "no attack troops" message.

The handler reads the location's world units and keeps those with a `StateInTargetSector` and non-null troops whose `CountByType` has at least one type with `TroopsInfo.KindId` equal to `TroopsKindId.Attacking`. If the list is empty, it opens the "noAttackTroopsInEmitter" message box and returns. The logic is fine. The trouble is the short reference to `SceneObjectTypes.Info.TroopsKindId`, which no longer resolves because the model types now live under `Core.Model.Gameplay`. Other forms, such as the embassy members and the emitter form, are being updated the same way.

I could add a using directive, but a bare `SceneObjectTypes` may be ambiguous with other names in this namespace. That is probably why the neighbouring files spell out the path. So I qualify it as `Core.Model.Gameplay.Common.SceneObjectTypes.Info.TroopsKindId.Attacking` and leave the filter unchanged. A test should confirm that units holding only non-attacking troops still produce the message, and that a unit with attacking troops does not.